Books downloaded from Dropbox are stored and checked under a backslash-separated "Books\" path, while the library refers to books as "Books/…". Because of this, already-downloaded books are not recognised. Also, on opening the Dropbox screen without a token, the sign-in never actually runs. Both should work.

The Dropbox screen builds library paths from a `Directory` constant of `Books\`, and the can-download check passes `Directory` plus the file name to the book service's existence test. The library's recent-books list names books with a forward slash ("Books/…"). So the prefix should probably be `Books/` here too, or a downloaded book may not match and the download button stays active. The SkyDrive screen has the same constant and a comment naming the same prefix, and needs the matching edit. The comment describing the prefix also has to change.

On activation, when `TokenUnavailable()` is true, the code calls `Login()` as a plain statement. `Login` appears to yield Caliburn coroutine results, so a bare call only builds an enumerator and nothing runs. I will drive it with `Coroutine.BeginExecute(Login().GetEnumerator())`. A test should open Dropbox, sign in through the dialog, download a book from a subfolder, and then check that `CanDownload` becomes false for that file.